After a fever-visitor present is collected, fruit input on this screen can stay stuck. If a present entry has an asset id of 0, or the menu controller is missing, no dialog appears and the component never starts accepting taps again, so the player is locked out. Separately, when the screen is switched while a finger is still down, that held touch can still register as a fruit tap. Every present path should end with input reopened, whether or not a dialog is shown, and touches left over from the previous screen should be ignored until the finger is lifted.

In `Update`, when `m_isPresentGet` is set, the code calls `PresentGet()` and only then sets `enabled = false`. `PresentGet` has exits that skip the dialog. On an asset id of 0 it logs and returns without clearing `m_getItemList` or calling `OnPresentClose`. On an id with no master entry it clears the list and calls `OnPresentClose`, which, going by the doc comment, is what reopens input. Even on that second path, the `enabled = false` that follows probably undoes whatever `OnPresentClose` restored. And if `m_menuController` is null, `GetPresentDialogCtrl()` throws. In every one of these cases nothing ever brings the component back.

My fix is to set `enabled = false` before calling `PresentGet()`, so that any early exit inside it has the last word. The asset-id-0 branch should then clear the list and call `OnPresentClose` like the unknown-master branch does, and a null `m_menuController` should take the same route instead of dereferencing. I prefer this to adding another re-enable after the call in `Update`, because the dialog path has to stay disabled until its positive callback fires. Keeping the close logic in one place, `OnPresentClose`, covers every outcome the same way. The doc comment on `PresentGet` needs to describe the new id-0 behaviour.

The `m_startReserve` gate is inverted. It clears as soon as `IsTap()` returns true, which is exactly the case it exists to hold back, a touch still down from the previous screen. It should clear only once `IsTap()` returns false, and the enable comment should say it waits until no touch is seen. Tests should pin three things. The component must be enabled again after the id-0, unknown-master and null-controller paths. It must stay disabled while the dialog is open. And a touch held across enabling must not clear the reserve until it is released.